The Java version check tracks the parsed major version in a variable called `match`, and the two regex results are called `m1` and `m2`. These names say nothing, so readers cannot easily tell the value is compared against 8 or reported in the error text. Rename them to describe their contents, without changing behavior or the "Incompatible Java version" message.

The check runs two regexes over the Java version output. The first is the older-format pattern. If it fails, the code tries `newerVersionRegex`, which looks for `version "` followed by digits. Whichever one succeeds has its first group converted to an int. If neither matches, the value stays 0. The result is accepted only when it equals 8 and the output contains "64-Bit". Otherwise the method returns the "Incompatible Java version '{0}'." text. The trouble is purely readability. `match` holds a major version number, not a Match object, and `m1`/`m2` hide which pattern is which. I'll use `majorVersion`, `olderMatch` and `newerMatch`, which line up with the existing regex names. The same kind of renaming is going on in the Android post-processor tasks, so this fits that effort.

The control flow stays exactly as it is: the older pattern still takes precedence, the 0 fallback and its comment remain, and the catch path is untouched. Any existing test of this check should still pass unchanged. It should cover 64-bit 8 returning null, a 32-bit 8 being rejected, another version number being reported, and unparseable output reporting version '0'.